When the navigator cleans up cached forms that are closed and no longer in the open chain, it destroys their instances but leaves their entries in the form cache. The cache then holds stale entries for destroyed forms. Cleanup should also drop those entries, so the cache only tracks forms that are still live.

Right now the cleanup loop filters _forms for entries whose Form is not opened, whose key matches no form type in _openedForms, and whose Instance is non-null, and it calls DestroyForm on each. The comment says outright that _forms keeps these entries and that DestroyForm relies on its bool check to skip instances already destroyed. So every destroyed form leaves a dead entry in the dictionary. Later lookups probably find that entry rather than treating the form as uncached, and the dictionary keeps growing with stale state.

The fix is to remove each pair's key from _forms right after DestroyForm. I can't remove from the dictionary while the LINQ Where is still enumerating it, so I'll materialize the filtered sequence with ToList first. The comment needs updating to match. A test should open and close a form, run cleanup, and check that its key is gone from _forms. It should also check that forms still in _openedForms, or still opened, keep their entries.